Several screen positions on this field menu are written with constants that mean something else and only happen to share the value. The monster button's screen Y comes from a sprite-sheet start row, and the exit dialog's Y comes from a window-click X. Meanwhile, the menu button width is a bare 128 even though it is the menu sprite's width. The code reads as if screen layout and sprite-sheet layout were linked when they are not, so editing either could quietly move the other. Every button and dialog should stay exactly where it is now.

The menu screen draws a back window for each menu button and builds a matching hit rectangle for each one. The monster button has no draw constant of its own. Its window and rectMonsMenu both take SET_MENUEXIT_DRAWX for X and PARTS_MENUMONSTER_STARTY for Y. The existing comment says that constant is "the parts' sprite Y of 352" used as a screen Y. The exit confirmation window is drawn at X 128 with PARTS_WINDOWCLICK_STARTX as its Y, which is 256. The five menu rectangles use a literal 128 for width and PARTS_MENU_HEIGHT for height.

The trouble is meaning, not value. PARTS_MENUMONSTER_STARTY says where the monster label sits in the parts sheet. PARTS_WINDOWCLICK_STARTX is an X coordinate in a sprite sheet and is being used as a screen Y. If someone rearranges the parts image and updates those constants, the monster button and the exit dialog would move on screen, and nothing would point to why. The width is the reverse problem. The comment says 128 by PARTS_MENU_HEIGHT is the sprite size DrawMenuLabel copies, so the width really is a parts dimension and should be named as one, next to the height it pairs with.

My plan is to write the coincidental screen coordinates as plain literals and to name only the value that truly depends on the sprite. That means 352 for the monster button's Y, 256 for the exit window's Y, and PARTS_MENU_WIDTH alongside PARTS_MENU_HEIGHT for the rectangle size. I need to check that PARTS_MENU_WIDTH is defined as 128, and add it beside PARTS_MENU_HEIGHT if it is not. I considered adding a new screen constant such as a monster-menu draw Y to match the SET_MENU*_DRAWX/Y family. But 352 appears in only the two places that must agree, and a comment tying them together is enough. I'll reword the comment so it no longer claims the value comes from the sprite row.

The main edge case is that the monster button's window and rectMonsMenu must keep the same Y, or the click area drifts off the drawn button. Both get 352, and the comment says they match. The exit dialog text is still drawn at (152, 272), inside the 128/256 window, so that pairing stays as it is. Every replacement has to equal the old constant's value exactly, otherwise the layout shifts by a few pixels. So I need to confirm PARTS_MENUMONSTER_STARTY is 352 and PARTS_WINDOWCLICK_STARTX is 256 before swapping them.

This file is not the only one doing this. Other screens probably use BACKBUTTON_WIDTH for a Y of 64, SIZE_BATTLE_X for a window X of 512, and PARTS_WINDOWCLICK_STARTX or PARTS_PARAM_ICON_Y for positions that only equal them by chance. Those should get the same treatment in the same pass, so the rule holds across the project: parts constants describe the parts sheet, and screen positions stand on their own. Some of those uses mix meanings, such as BACKBUTTON_WIDTH / 4 for a Y of 16 or BACKBUTTON_HEIGHT * 3 for 96. Each needs its value worked out carefully before I write the literal.

For testing, the point is that nothing visible changes. A test should check that rectStatusMenu, rectEquipMenu, rectSaveMenu, rectMonsMenu and rectExitMenu have the same position and a size of 128 by 64 as before, and that rectMonsMenu's Y is 352. A screenshot comparison of the menu screen and the exit prompt before and after would show whether any window or label moved.